Encrypted asset bundles are handled incompletely by the asset bundle proxy. Loading assets, whether immediately or asynchronously, always reads from the raw downloaded bundle even when the bundle has to be decrypted first, so encrypted content cannot load. Unloading also leaves the decrypted bundle and the web download object alive. Encrypted bundles should load assets correctly and release all their resources on unload.

Today LoadAssetImmediately and the async load path both go straight to _WebAccessor.assetBundle. Nothing there looks at _NeedToDecrypt, so an encrypted bundle is read as if it were plain and its assets never come back. The unload method only unloads _WebAccessor.assetBundle. Any _DecryptedAssetBundle stays loaded, and the _WebAccessor is never disposed or cleared.

I want a single private helper that returns the bundle to read from. When _NeedToDecrypt is set, it calls LoadEncryptedAssetBundle and returns _DecryptedAssetBundle if that is valid. Otherwise it falls back to the web accessor's bundle. Both load paths then use the helper, which is better than copying the check into each one. I need to confirm that LoadEncryptedAssetBundle can be called repeatedly without decrypting again each time. I'm assuming it is, but it needs a look. On unload, after the existing call, I unload the decrypted bundle with the same unloadAll flag and null it, then dispose and null _WebAccessor. Nulling both guards against a second unload. A test should load an asset from an encrypted bundle both immediately and async, then unload it and check that both bundles are released and unloading twice does not throw.